Looking up a MIME type by file extension fails for many known types. The lookup lowercases the extension, but some keys are whole file names or contain capitals, such as "JPG.JPG" or "Mandat_pplatn.pdf", so they never match. Extensions like ".pdf" or ".JPG" should resolve to their MIME type whatever the case.

Right now the code calls TryGetValue on fileExtensionMime with fileExtension.ToLower(). That only works when a key is exactly a lowercase extension. Some keys carry capitals, like "JPG.JPG", and others look like full file names, like "Mandat_pplatn.pdf", so those entries can never be hit. When a lookup misses, mimeType falls back to string.Empty. I could clean up the keys in the table. The table may be shared or generated elsewhere, though, so that needs a look first. The less intrusive route is to match on each key's extension: take Path.GetExtension of the key, lowercase it, and compare it to the lowercased input. Whichever key matches first is then used in TryGetValue. The change needs System.IO and System.Linq.

There are some edge cases. If nothing matches, FirstOrDefault gives null, and I pass string.Empty instead so TryGetValue doesn't throw. If several keys share an extension, the first one in enumeration order wins. Dictionary order isn't guaranteed, so the result can be arbitrary when those entries map to different types. The input is compared as given, so it probably has to include the leading dot. A key with no extension of its own can no longer match through its whole name. That includes a key that is a bare extension without a dot, since Path.GetExtension yields an empty string for it. So it is worth checking whether the table has any such keys. Each lookup is now a linear scan, which is acceptable for a table this size. Tests should show that ".pdf" and ".jpg" return the expected types, that upper-case input matches too, and that an unknown extension returns an empty string.